The diagram class's sequence fields have short, meaningless names such as rr, rs, rg and rt. Reading a handler like the one for DataPointWallet_Correct or PreCoffeeCutter_Sequence does not tell you which scene sequence it plays. You have to go to the setup code and find the lookup string. Several of these fields fetch a name that a longer-named field already fetches, which makes this worse. Each field should have a name that says which scene sequence it holds. Playback, callbacks and null handling must stay exactly as they are now.

Each handler in this class plays one sequence through a field. It checks the field for null and calls Play(null) if it is set. Otherwise it logs "Play Sequence: null sequence". The fields used here are rr, rs, rg and rt, and none of those names hints at what they hold. The setup code shows that rg is fetched with "Global_SwitchToMainCam", the same lookup name as the existing sceneVar_Global_SwitchToMainCam. A nearby comment says several other short fields also repeat names already fetched into longer fields.

I want to rename each short field after the sequence it is looked up under. Where a field with that base name already exists, I add a numeric suffix. So rg becomes sceneVar_Global_SwitchToMainCam_2 and rt becomes sceneVar_Paris_HotelLobby_TalkMalachi_FixingsCounter_Look_2. rr and rs become the FixingsCounterInset_Cutters_Look _3 and _4 fields. Those suffixes probably mean that lower-numbered fields with the same base already exist, and I need to check that before settling on them.

The code invites a different fix: drop the duplicate field and point the handler at the existing sceneVar_ field, since both use one lookup name. I am not doing that here. Keeping a separate field and a separate lookup leaves behaviour exactly as it is. The task is only about readability. Merging fields is a separate decision and should be made deliberately, if at all.

Renaming a field means changing every place that uses it. That includes the declarations, the FindSceneBehaviorObject assignments in the setup code and the comments that mention the old names. Other diagram classes have their own short fields, such as el, ew, aad and aaw, and they need the same treatment. Some of those chains pass SequenceEnded callbacks, so I have to keep each callback argument exactly as it is.

Inside each handler, the null check, the Play(null) call and the log text stay the same. A test should confirm that each renamed field still resolves the same lookup string. It should also confirm that a missing sequence still logs "Play Sequence: null sequence" and that the project still compiles with no stray references to the old names.